The layaway sequence lookups and updates fail or misbehave whenever a company catalog code, company code or cost center code contains an apostrophe. The values are pasted straight into the SQL text, so a quote in the value ends the string literal early and the statement breaks or matches the wrong thing. Reading the sequence (with its row lock) and writing the next sequence back should work for any code value, quotes included. Null codes should behave as they do today.

Each of the four methods, the two Get overloads and the two Update overloads, builds its statement by string interpolation. The code values go inside single-quoted literals in the WHERE clause, compared against cia_codigo and numcen. A value like O'Brien ends the literal at its apostrophe, so the rest of the value spills into the statement and the database sees malformed or unintended SQL. The Get queries use FOR UPDATE and the Update queries use RETURNING *, so a broken statement stops sequence allocation outright.

The cleaner fix would be bound parameters. But every call goes through BaseModel.Get or BaseModel.Update with only the settings, the query string and a flag, and I would have to check that helper before relying on it to accept parameters. A local change that keeps those calls as they are is doubling each single quote inside the interpolated values, the standard escape inside a SQL string literal. I use the null-conditional form, ?.Replace, so a null code still interpolates as an empty string, as it does now, and does not throw. The sequence argument is a double and is not quoted, so it stays as it is. Other models that build queries the same way probably have the same issue and are worth a look, but that is separate work.

A test should run each overload with codes that contain an apostrophe. It should check that the resulting text holds the doubled quote inside a single literal, or, against a real database, that the correct row is locked and updated. It should also cover null and empty codes, and plain codes that must come out unchanged.